The downhill simplex minimizer misbehaves on some problems. On a narrow, elongated valley, it stalls or settles short of the true minimum because its contraction step moves the wrong way. With three or more variables, where some of them are bounded and some are not, it does not reliably respect each variable's limits. Both cases should converge tightly to the correct constrained minimum, and the tests should hold it to that.

Today the only easy case the tests use is a round bowl with its minimum at (1, -2). A sloppy contraction still converges there, so the existing check to four decimal places hides the defect. The inside contraction should pull the simplex toward the worst vertex, between it and the centroid. As implemented, it probably lands on the wrong side, so the step does not make real progress in an ill-conditioned valley. I plan to correct the contraction point to lie between the centroid and the worst vertex, rather than patching around it with extra restarts or a shrink. The shrink should stay reserved for the case where the contraction truly fails.

For the tests, I will replace the bowl with (a-1)² + 1000(b-2)², which is steep in b and shallow in a, and require the answer at (1, 2) to five places. I will add a three-variable case that mixes bounded and unbounded Variables. Variable a runs from 0 to 2 with its free minimum at 5, so it should clamp to 2. Variable b is free and should reach -1. Variable c runs from 1 to 3 with its free minimum at 0.5, so it should clamp to 1. I will compare all three to within 1e-4. That case also checks that bounds are applied per index once there are more than two variables. The Rosenbrock test, the lowestA/highestA bounds check and the step-abort test should still pass unchanged.